When OnSpaceMorph.WrapNativePointer is called with isConst set, the owner argument is thrown away, so the const wrapper does not carry its owner. The const wrapper should keep the owner that was passed in, so the object the native pointer belongs to stays referenced alongside it.

Right now WrapNativePointer returns null for a zero pointer. When isConst is true it builds an OnSpaceMorph from the ON_SpaceMorph pointer and passes an explicit null owner, and the doc comment says both doDelete and owner are ignored in that case. Probably the owner reference is what keeps the managed parent from being collected or released while the wrapper points into its native memory. Dropping it for const wrappers means a const view can outlive the thing that owns the pointer.

The fix is to pass owner through on the const path, using the same two-argument constructor with owner in place of the null cast. doDelete stays ignored for const wrappers, which fits, since a const view should never delete the native object. The comment needs to say that only doDelete is ignored. Callers that already pass null as owner behave as before. I still need to check whether the non-const branch handles owner the same way. A test should wrap a const pointer with a non-null owner and confirm the wrapper holds that owner. A zero pointer should still give null.